Several shooting behaviours are wrong. Two-hit enemies share one hit counter, so hitting one enemy and then another kills the second on a single shot. The rocket launcher's cooldown after a shot is rounded to a whole second, so a second rocket can sometimes fire almost at once while the launcher still looks empty. After machine-gun fire the player stays on the Ignore Raycast layer. Blood effects from one-hit kills never go away. With sound off, a sniper enemy is never removed on its second hit. All of these should behave consistently.

The two-hit handlers all share the public `enemyPower` field. Each hit decrements it, a death happens when it reaches 0, and then it goes back to 2. Because every enemy uses the same field, one hit on a guard followed by one hit on a sniper kills the sniper. I want each enemy to keep its own count. The simplest key is `hit.collider`, since every handler already has it and it identifies the enemy that was hit. I'll add a private Hashtable, `enemyPowers`, and look up the collider's count, using 2 if it has no entry. The handler subtracts one, stores the result back, and also writes it into `enemyPower`, so the existing `== 0` checks and the reset to 2 after a death stay as they are. Other code and the tests still read `enemyPower` as "the count of the enemy just hit", so it can't go away. I could have put a per-enemy component on each prefab, but that would touch every enemy prefab and script. The table keeps the fix inside this class. Entries for dead enemies stay in the table at 0. Their colliders are disabled or destroyed, so they are never looked up again, and the small leftover is fine for a level's lifetime.

In the last two-hit handler, destroying the dead enemy is wrapped in `MainMenu.soundbool`. With sound off, the enemy gets its collider disabled but the object stays in the scene. That check has nothing to do with killing, so the destroy should run every time.

`DFireTime` is an int, and the rocket shot sets it to `(int)(Time.time + 1)`. A shot at 12.7 unlocks at 13, so the real gap can be much less than a second, while the rocket model stays hidden for longer. I'll make the field a float and set a real shot's cooldown to `Time.time + 1` in both places it is set. The empty-launcher click keeps its truncated whole-second cooldown, which is harmless for a sound, and I'll reword its comment. Anything else that reads `DFireTime` as an int will need a check once the type changes.

Before firing, the fire code moves the player to Ignore Raycast so the centre-screen ray in `checkHit` does not stop on the player's own collider. Only the pistol branch of `CameraJerk` puts the layer back to Default. The machine-gun branch leaves the player on Ignore Raycast, so enemy raycasts and anything else that relies on the Default layer miss the player afterwards. I'll reset the layer in the machine-gun branch after the position adjustment, before the reload check, and update the comment at the pistol branch.

In the one-hit kill paths, the blood effect is instantiated into `bld` but never destroyed, so the objects pile up. The two-hit handlers already call `Destroy(bld, 0.5f)`, so I'll do the same in the one-hit paths.

Tests should pin down the following. Two hits on the same guard are needed to disable its collider, and a single earlier hit on a different enemy does not count toward it. With sound turned off from the menu, a sniper is gone after its second hit, and `enemyPower` is back to 2. After a machine-gun burst and reload, the player is on the Default layer. A second rocket key press 0.84 seconds after a shot does not fire, so `counterRL` stays at 7.